Rotating an RGB frame by 90 or 270 degrees gives incomplete output for some frame sizes: the bottom rows of the rotated image can be missing. I want the returned buffer to always hold the whole rotated bitmap, whatever the width and height.

Right now the method wraps the input in a 24-bit bitmap via RgbToBitmapRgb24, calls RotateFlip, locks the bits, and copies input.Length bytes out of Scan0. The comment assumes this is fine because the pixel count does not change. But a locked bitmap's rows are padded to its Stride. After a 90 or 270 degree turn, the new width sets that padding. The real size is then Stride times the rotated height, which can be larger than the input length. In that case the copy stops short and the last rows are cut off.

I'll size the buffer from bmpData.Stride times bitmap.Height and fix the comment. When the rotated width times 3 is already a multiple of 4, nothing changes. Otherwise the result now carries row padding, so callers that expect tightly packed rows probably need a look. A test should rotate a frame whose rotated row is padded, then check the buffer length and the pixels in the last row.